The Active Directory helper code in the GardaDex namespace creates DirectoryEntry and DirectorySearcher objects for its work: updating a user's attributes, reading a user's details, validating credentials, creating a new user and setting a password. None of these objects are released when the method finishes. Each one holds native ADSI/COM resources and possibly an open LDAP binding. Under steady use this can build up connections and handles until the garbage collector happens to finalize the objects. Every one of these directory objects should be released as soon as the operation finishes, whether it succeeds or throws. Behaviour should otherwise stay the same.

Today each of these methods builds a DirectoryEntry from the LDAP path and admin credentials. The update, read and credential-check methods touch NativeObject to force a bind, which is how credentials get validated. It then wraps the entry in a DirectorySearcher, calls FindOne, and gets a second DirectoryEntry from result.GetDirectoryEntry(). The user-creation path adds a child entry with dirEntry.Children.Add and calls CommitChanges. In every case the objects go out of scope and are never disposed. DirectoryEntry and DirectorySearcher both implement IDisposable and wrap unmanaged ADSI interfaces. Leaving them to the finalizer keeps bindings alive for an unknown time, and a busy service could run into limits on connections or handles.

The fix is to dispose each of these objects deterministically, and I want the smallest change that reads cleanly. Nesting the bodies inside using blocks would re-indent large stretches of code inside existing try/catch blocks and make the methods harder to review. A using declaration fits each local better. The object is disposed when the enclosing scope ends, in reverse order of declaration, so the item entry goes first, then the searcher, then the searcher entry. The language version for the project needs to support using declarations, and that needs a check. Explicit Dispose calls in finally blocks would also work, but they are noisier and easy to get wrong when a variable is still null.

Scope matters here. In several methods the declarations sit inside a try block, so disposal runs when the try block exits, before any catch runs. That is fine, because the catch handlers should not be using those objects anyway, though I want to confirm they don't. In the credential-check method, the searcher entry is declared before the try, so it lives until the method returns. Either way nothing is used after disposal. In the user-creation method, newUser is added under dirEntry. I dispose newUser first, then the parent, and that order is correct.

There are a few edge cases. If FindOne returns null, result.GetDirectoryEntry() throws as it does now. Disposing does not change that, and the searcher and entry declared earlier are still released on the way out. The SetPassword path calls item.Invoke and probably CommitChanges. Disposal only happens after those calls return, so pending changes are not lost. The update method writes properties onto item, and its commit has to come before the end of the scope. Since the using declaration disposes at the end of the block, it does.

Beyond these methods, I should look for other spots in the project that create DirectoryEntry, DirectorySearcher or SearchResultCollection objects (FindAll results are disposable too) and give them the same treatment. Any field-level or shared entries need separate thought, because disposing them here would be wrong.

There is not much to test directly. The useful checks are that each operation still works against a test directory: reading a user returns the same fields, updating commits the values, creating a user commits, and a password set still takes effect. A failed credential check should still report failure rather than surfacing an ObjectDisposedException. If a fake or wrapper around these types is possible, a test could assert that Dispose is called on both the success and the exception paths.